The hit-testing and line-fitting code in the AutoDelect namespace relies on private helpers with names that say nothing about what they do. `Dlong` returns the distance from a point to a line. `Pvint` returns the foot of the perpendicular on a line. `GetSelectType1` turns an angle into a cursor code, and the trailing "1" suggests a sibling that is not meant. Anyone reading the region, ring, arc or line selection routines has to open each helper to follow the logic.

I want these helpers to have descriptive names, used consistently everywhere, with no change in behaviour.

Three private helpers run through the selection and fitting logic. `Dlong(pt, a, b)` builds line coefficients from the two points, starting with A = a.Y − b.Y and B = b.X − a.X, and returns the perpendicular distance from `pt` to the infinite line through `a` and `b`. `Pvint(pt, lt1, lt2)` returns the foot of that perpendicular. `GetSelectType1(angle)` maps an angle to a byte cursor code. Its sectors are 45° wide and centred on multiples of 45°, so it separates horizontal, vertical and the two diagonals. `SelectDelectArce` and its siblings call these dozens of times, as do the ring, arc, line and search-region hit tests, the line-fitting code and `GetMaxPointOnLine`.

The problem is legibility, not correctness. "Dlong" and "Pvint" are opaque abbreviations. A reader meets `float l1 = (float)Dlong(selectPoint, vPoint[0], vPoint[1])` and must jump to the definition to learn it is a point-to-line distance, which matters here because the dt-against-length checks only make sense once you know it measures against the infinite line, not the segment. The "1" in `GetSelectType1` suggests a second variant that readers will go looking for. I will rename them to `PointLineDistance`, `ProjectPointOnLine` and `GetSelectType`, names that state the geometry directly.

One alternative is to keep the old methods and add well-named wrappers that forward to them. That leaves two names for each operation inside one class, and future code would pick either one at random. All three methods are private, so every caller is inside the same class, spread across its partial files. A straight rename with every call site updated is therefore the cleaner option and has no wider impact. Before I take `GetSelectType` as the new name, I still need to confirm that no method with that name and a `float` parameter already exists in the class, because that would cause a clash or an ambiguous overload.

This touches more than this file. The line-fitting file defines `Pvint` and `Dlong` and calls `Pvint` when projecting the diagonals and the given points onto the fitted line. Another file uses `Pvint` to centre the probe strips and `Dlong` to reject edge-point batches that lie more than arceH/2 from the current line. A further file defines `GetSelectType1`, and the region checks in yet another file call `Dlong`. Comments name these helpers too. For example, the header comment of `SelectDelectArce` refers to the cursor code "from GetSelectType1", and the comment in `GetMaxPointOnLine` says "by Dlong". Those comments must use the new names, or they will point at methods that no longer exist. I also need to search for any string-based or reflective reference to the old names, which the compiler would not catch. Probably there are none.

Behaviour has to stay identical. The bodies are unchanged, so every arceNo and selectType should come out the same, including the comparisons against disValue, h1 and h2 and the cases where a click near the infinite line sets arceNo without producing a selection. I am not touching any numeric logic in this change.

A build is the first check, since any missed call site will fail to compile. Beyond that, a test should pin down the hit-test outputs for fixed inputs. One case is a horizontal edge whose angle plus 90 gives 270 degrees and should return the same cursor code as before. Others are a click on the outer or inner ring of a circle, and a point projected onto a known line. The expected distances, foot points, arceNo values and selectType values should all match what the current code produces.